The enemy controllers unpack the third value of the target-info tuple into a local called itsOpponentDirection. The value is then passed straight into the navigator's movement call, and in one controller the gunner's firing call. Because the name says "direction", anyone reading the steering and firing code is likely to misread what it carries. I want these locals renamed so each controller says plainly what it passes to the navigator and gunner.

In EnemyE94Controller, MainControl destructures theTargetInfo into itsTargetDirection, itsDistance, itsOpponentDirection and a discard. It only uses the third value as the third argument to itsNavigator.MoveDirection, in both branches under the 300f distance check. I take that value to be the target's speed, so "opponent direction" misleads, especially next to itsTargetDirection. I want to rename it to itsTargetSpeed. I should confirm this against the method that produces theTargetInfo and against the MoveDirection and FireDirection signatures. I'm keeping the tuple shape instead of switching to a named tuple or a struct, because that would ripple through the EnemyController base signature and every override. A local rename changes nothing at runtime.

The same destructuring appears in many controllers: D41, D46, D53, D88, D95, D47a, D47b, B77, D89, F32, and probably others. Each gets the identical rename, including F32's FireDirection call, so the name stays consistent everywhere. I'll search for any remaining itsOpponentDirection uses. The project compiling and enemies moving as before is the real check; no behaviour test should change.